Comments in the binding sources point readers to the API definition files by numbered names such as ApiDefinition.2-5.cs, ApiDefinition.3.cs and ApiDefinition.2.cs. The definition files now go by descriptive names (Config, Core, EventsAndPrefs, WrappedRequests), so these pointers mislead anyone looking for where a class or protocol is defined. The comments should name the files as they are now.

This file binds by hand the classes that otherwise exist only as definitions, such as MelleVexEngagementEvent, MelleVex and MelleVexConfigBuilder. Its header comment and the per-class comments say which definition file declares each one, but they still use the numbered scheme. The header cites the range ApiDefinition.2-5.cs, MelleVex points to ApiDefinition.3.cs, and MelleVexConfigBuilder points to ApiDefinition.2.cs. Those numbers now map to descriptive names. The header range becomes the list Config/Core/EventsAndPrefs/WrappedRequests, .3 becomes Core, and .2 becomes Config. I'm changing only the comments. No Register names, attributes or members change, so binding behaviour stays the same.

The same stale references sit in the other binding files. The ISubscriber protocol comment should name WrappedRequests instead of .5, and MelleVexInAppMessageEventDelegate should name Core instead of .3. I'll search the whole project for "ApiDefinition." followed by a digit so none slip through. Each mapping should be checked against where the declaration actually lives, not inferred from position in the old range, because the header list only gives four names for .2 through .5. There's no behaviour to test. A build confirming nothing else changed, plus a grep finding no numbered references left, is enough.